The "Osnovna sredstva" (fixed assets) menu in the main window still offers "Štampa nalepnica" (printing asset labels) next to depreciation, the inventory book and the OS PS1 form. That entry should no longer be offered. The wanted outcome is a fixed-assets menu with only three entries: the depreciation item, "Knjiga inventara" and "Obrazac OS PS1". Each keeps its current text, order and behaviour. Users should not be shown an action that the application is not meant to provide from that menu.

Today the designer code creates a ToolStripMenuItem named mnuStampaOsLabela. It sets its name, a size of 260 by 22 and the text "Štampa nalepnica", and wires its Click event to mnuStampaOsLabela_Click. It then appends the item as the fourth entry in mnuOs.DropDownItems, after mnuOsAmort, mnuOsKnjigaInventara and mnuObrazacOsPs1. It also declares the item as a private field. All four places have to go together: the instantiation, the entry in the AddRange array, the property block with the event wiring, and the field declaration. If any one of them stays, the form fails to compile or leaves a dangling reference.

I am removing the item outright rather than hiding it by setting Visible to false or disabling it. A hidden item would still be built and wired, and would keep the label-printing path reachable from code. Removing it keeps the designer file simple, and Visual Studio will not regenerate it. After the removal, the AddRange array ends at mnuObrazacOsPs1, and the other three items keep their properties and handlers.

Other parts of the project still need a look. mnuStampaOsLabela_Click probably lives in the form's code-behind. Once nothing wires it, it becomes dead code and should probably be deleted together with anything only it uses. I also need to search the code-behind and the rest of the project for any other use of mnuStampaOsLabela, such as permission checks or code that enables or hides menu items. Those uses would no longer compile. A test should pin down that mnuOs holds exactly three drop-down items in the order depreciation, inventory book, OS PS1, and that no item carries the text "Štampa nalepnica".